When un-approving (反审核) an order fails, the form shows "反审核完成！" anyway, because the error is silently swallowed. Users believe the operation succeeded when it didn't. A failure should instead tell the user what went wrong and not claim success.

Right now the reverse-approval branch runs its work in a try block with a bare catch that does nothing. After the finally restores the cursor and its position, execution falls through to the "反审核完成！" success message. That message shows whether or not the try completed. The grid may be half-updated too, for example with the shrq cell cleared or not, and the user gets no hint that anything failed.

I want to catch the exception, show its Message in an information box titled "小提示", and return. The return inside catch still runs the finally, so the cursor reset and mouse repositioning happen on both paths, and the success box is only reached on normal completion. I prefer this to moving the success message into the try: it keeps the finally ordering the same, and the two outcomes stay clearly separate. The old comment about the message always showing is wrong after this and has to be updated. A test should force a failure inside the try and check that only the error box appears.